When the additional attribute values grid is posted back, the value a user typed into a row's value field never reaches that row's item. Edits made on the page are lost before validation or saving. The typed value should be kept in the item for each posted row.

In the postback loop, each posted row index AV36GXV1 that lies within the items collection makes the matching SdtSDTFunAtrValores_SDTFunAtrValoresItems the CurrentItem. The loop then does nothing more with it. The value control, edtavCtlfunavalor_Internalname, is never read. The item keeps the Funavalor it had when the grid was loaded, so any check or save after this point works on stale data. The fix is to read that control with cgiGet and store the result in the current item's Funavalor right after the item is selected. The existing bounds check stays in place, so rows with an index of zero or beyond the collection still assign nothing.

I leave the other row columns alone. The value is the field users edit, and the rest probably stay as loaded, though that is worth a quick look. A test should post a grid with changed values and confirm that each item carries the typed text. A second case should post no rows and confirm nothing changes.